The Meal module's Belleza/HL interface code no longer builds against the data-access layer. It still refers to the old `Obneza.TalvoZoDAL` namespace, but the typed datasets now live under `Obneza.HsHotelDAL`. It also imports dataset classes as if they were namespaces. It needs to compile again so the HL settings dialog, payment-method mapping and daily export work and can be tested.

Right now this file opens `Obneza.TalvoZoDAL.MealDAL.MealBusinessBaseInfoDataSet` and `Obneza.TalvoZoDAL.HotelBaseInfoDataSet` with plain using directives. That fails twice over. The datasets now sit under `Obneza.HsHotelDAL`. And `MealBusinessBaseInfoDataSet` and `HotelBaseInfoDataSet` are generated typed-DataSet classes, not namespaces. A plain using cannot import them, so names like `IBelleZaPaymentMethodsDataTable` and `PaymentMethodsRow` do not resolve. Switching to `using static` on both dataset classes brings their nested table and row types into scope without touching every use site. Fully qualifying each reference would also work, but it would bury the logic in long names.

The two places that declare the result of `new PaymentMethod().GetPaymentMethods()` already qualify the type through the dataset. I keep that, repointed to `HsHotelDAL.HotelBaseInfoDataSet.PaymentMethodsDataTable`. Inside `namespace Obneza.Meal` this should resolve through the `Obneza` parent. It also stays unambiguous if both statically imported datasets happen to share a nested type name. Whether any such clash exists, for example around `PaymentMethodsRow`, still needs a look. The same namespace move has to reach the Deration wrapper and the IDBBelleza store, and the `PaymentMethod` helper in `Obneza.Common` must return the HsHotelDAL table type. Tests should pin down two things. First, the HL dialog round-trips its settings and mapping grid, and it refuses a method flagged both domestic and foreign. Second, the export writes one line per payment of the day's settled bills.